Throughout the OfflineHost code, localized strings are fetched with raw numeric IDs such as Helper.GetString(5229) or Helper.GetString(5475). Nobody reading these calls can tell which message is meant without looking up the resource table. That makes review error-prone, and it makes a wrong or mistyped ID easy to miss. The same placeholder ID also shows up in several places and is compared against elsewhere. I want every string lookup in this file to say what the message is, so the code documents itself. The text shown to users must stay exactly the same.

Right now every status message, dialog text and placeholder cell in this file comes from Helper.GetString called with a bare integer. The "unavailable" placeholder is 5229. It fills four subitems when a remote machine is marked unreachable and four more when a flash drive entry is added. The status texts during refresh are 5131, 5132 and 5133. The two dialogs about other clients being connected are 5475 and 5476. Nothing at the call sites says what any of these numbers mean, so a reader has to cross-reference the string resources to know what "5476" asks the user.

That matters most where the meaning is tied to behavior. The item marked unavailable stores its old name in PreviousProjectName before overwriting SubItems[1]. Elsewhere that stored name is compared against Helper.GetString(5229) to decide whether a real earlier name exists. If one side ever drifted to a different number, the comparison would silently break. A named identifier shared by both places makes that coupling visible.

The resource IDs themselves must not change, only how they are referenced. Define already appears to be the home for constants like these, and other files are moving the same way, using names like Define.STRINGID_SELECTPROJECT and Define.STRINGID_PROJECTDNE. So I'll give each ID here a descriptive constant in Define: STRINGID_UNAVAILABLE, STRINGID_LOADSTOREDMACHINES, STRINGID_DISCOVERREMOTEMACHINES, STRINGID_LOADLOCALSTORAGE, STRINGID_DESIGNCLIENTSCONNECTED and STRINGID_RUNCLIENTSCONNECTED. I'll use them at every call. I'm not adding a wrapper method per message, like GetUnavailableText(). That would spread a second pattern across the codebase and add little over a named constant passed to the existing Helper.GetString.

Each constant has to carry exactly the integer it replaces. The name should describe the text actually stored at that ID, not what the call site seems to want. The two client-connected messages are the easy pair to swap by mistake. 5475 goes with the error dialog shown when designer clients are connected. 5476 goes with the yes/no question shown when the machine is merely connected. I'll check each name against the resource text rather than guessing from context. The four SubItems assignments in the unavailable path keep their odd 1, 2, 4, 3 order; I'm only changing the argument.

The other files that use these IDs, such as the PreviousProjectName comparison, RemoveStoredMachine, the open-project paths and the upgrade checks, need the same treatment. That way no raw literal and named constant refer to the same string in different places. I'll search the project for remaining Helper.GetString calls with numeric literals, 5229 especially, so the placeholder comparison doesn't end up half-converted. Define will probably need new entries for any IDs not already declared there. I still need to check whether some of these constants already exist under other names, so I don't define duplicates.

A test should pin down that each new constant equals the number it replaced. For example, Define.STRINGID_UNAVAILABLE should equal 5229 and Define.STRINGID_RUNCLIENTSCONNECTED should equal 5476, and likewise for the rest. A mismatch would otherwise only show up as a wrong message at runtime. It is also worth checking that marking a machine unavailable still puts the same text into its subitems and into the later PreviousProjectName comparison, so the name-matching branch behaves as before. Beyond that, behavior should be identical, since the values passed to Helper.GetString don't change.